Several task class names contain Cyrillic letters that look identical to Latin ones: TaskAdditionalВocumentation0/1 uses a Cyrillic "В" where a "D" belongs, and TaskAdditionalDutyKillBloodsuсker1–4 hides a Cyrillic "с". These names can't be typed or searched reliably and cause confusing "type not found" errors. They should be renamed to plain Latin spellings everywhere they are declared and used. Task text and in-game behaviour must not change.

Right now this partial of Methods creates TaskAdditionalDutyKillBloodsuсker4 when the bloodsucker reward task is shown, and TaskAdditionalВocumentation0 or TaskAdditionalВocumentation1 when documentation is turned in, depending on the tasks count. The first name has a Cyrillic "с" and the other two have a Cyrillic "В" in place of "D". The code compiles because declaration and use match, but anyone typing the obvious Latin name gets an unresolved type. The fix is to rename each class to all-Latin and update every construction site. Aliasing the old names is not worth keeping. Nothing about the game logic changes. The tasks < 20 branch, the Cash reward via RewardMoney, and the OldTask entries stay the same.

The classes are renamed in their own files: the documentation ones are moved and bloodsucker 3 and 4 are edited in place. Other partials of Methods that build bloodsucker 1–3, and the placement method that compares NameTask against a fresh TaskAdditionalDocumentation0, need the same update. Its XML comment mentions the class too. Bloodsucker 1 and 2 still need a look where they are declared. The Cartridge45АСР to Cartridge45ACP rename elsewhere is the same kind of fix. Saves probably match tasks by NameTask, which stays the same, but serialization by type name still needs checking. A compile-level test should pin that each renamed type resolves by its Latin name and keeps its original NameTask.